Some variable names carry no meaning, such as the localized dialogue string held in `aaa`. This makes the text lookup and fallback logic hard to read and maintain. Rename them to say what they hold, and leave behaviour unchanged.

The dialogue text method parses `textID` into `idInt` and, when text is on or forced on, picks the localized string. If `idInt` is positive it calls `ResourcesManager.Self.GetText` with the numeric id, otherwise with the raw `textID`. The result is stored in a local called `aaa`. That value seeds `tText`. If it is non-empty and its lowercase form is not `AdventureViewNames.EMPTYSENTENCE`, `tText` stays as that value; otherwise it falls back to `textID`. The name `aaa` hides that this is the localized lookup result, so I'll call it `localizedText`.

This is a pure rename. The branch conditions, the `ToLower` comparison and the fallback to `textID` all stay exactly as they are. I'm not touching the redundant assignment of `tText`, so the result is identical. The same cleanup happens in other scripts, for example `ggg` becomes `insectFrag`. A compile check plus a quick dialogue run with an existing id and a missing id should show identical output.